The Wendy device group classes have misspelled private names: the empty child list field is called "_emtpyList" and the local holding the newest version of each device type is called "suportedDevices". Both typos are copied across the System, Rack and Card groups. I'd like them spelled correctly so the code is easier to read and search, with no change in behaviour.

In WendySystemGroup the constructor groups deviceManager.SuportDevices by DeviceType and keeps the entry with the highest Version from each group. It stores that sequence in a local named suportedDevices, then filters it to WendyGroups.System and materializes it with ToList. A property getter returns the private _emtpyList, which is never filled. WendyRackGroup and WendyCardGroup follow the same pattern, so the same two misspellings appear in all three classes. I'll rename the field to _emptyList and the local to supportedDevices in each class so they stay consistent.

I'm leaving the "Suport" spelling alone in DeviceSuportDescription, DeviceSuportDescriptions, SuportDevices and deviceSuportDescriptions. Some of these are public members, and the type and the IDeviceManager member are probably used elsewhere, so renaming them is a larger change that should be done separately. The field and the local are private to each class, so the compiler will catch any use I miss within that class. Because the field is readonly in the System and Card groups, it can only be assigned in its initializer or a constructor there. The grouping, filtering, ordering and materialization logic stays exactly as it is. No new test is needed, though existing tests on which devices each group exposes and on the empty child list should still pass.